In the level meter control's paint code, the local that holds the width of the bar area is named as if it were a right edge. A comment has to warn readers about this. The name should say what the value is, so the code reads correctly without that warning and nobody misuses it as a coordinate.

The paint routine computes barLeft as lampWidth plus 6. It then computes a value as Math.Max(20, bounds.Width - barLeft - 8), which is the width available for the bars with a floor of 20 pixels. That value goes into DrawBar as its width parameter for both the LEFT and RIGHT bars. The local is called barRight, though, and the comment above it admits the name is misleading. Anyone adding drawing code nearby could reasonably treat it as an x coordinate and misplace things.

I'll rename the local to barWidth, which matches DrawBar's width parameter, and shorten the comment to state only what the value is and its 20 pixel minimum. I'll leave the arithmetic, the barHeight calculation and the two DrawBar calls' positions alone, so the rendering is unchanged. Another option would be to compute a real right edge and derive the width inside DrawBar, but that changes DrawBar's signature for no behavioural gain. The name is local, so nothing else should need updating. A test, if any, only needs to confirm the output pixels are identical.